Two related faults need fixing in the level timer and end-of-level handling. Once a level's win or lose condition is met, the same end sequence fires again on every frame while the condition holds. Players can be paid the success reward more than once, and the failure dialog keeps reappearing; a helicopter crash does the same. Each ending should start once and finish before another can begin. Also, a new scene at build index 22 has no time limit configured, so it cannot be played. It should get one, like the neighbouring levels.

The controller holds a per-scene table, timeToCompleteLevels, with one entry in seconds for each scene index from 0 to 21. The build list is gaining a scene at index 22. The table is probably indexed by the loaded scene index, so level 22 needs its own entry. I'll give it 1000, the same as the last three entries, and update the comment to say 0 to 22. In the test base class, the builds array needs to grow from 22 to 23.

The repeat endings come from the update loop. While heliIsCrashed is true, it calls StartCoroutine("Dai_Fail") on every frame, and nothing clears the flag. So a single crash queues one Dai_Fail per frame, each waiting 1 s before opening the failure dialog. The levelComplete and levelFail coroutines behave the same way: they are probably started from checks that stay true on every frame, such as a counter, so dozens pile up during the 2.5 s wait. Each one then runs Dia_Success or Dia_Failed, which is how the cash reward can be granted more than once. For the crash, the simplest fix is to clear heliIsCrashed as soon as Dai_Fail is started. That handles it once per crash. Whether anything else reads that static flag later still needs a look.

For the two ending coroutines, I can't easily clear the triggering conditions, because they belong to other game state. Instead I'll add an isLevelEnding guard. Each coroutine returns early if the guard is already set, sets it, and clears it after showing its dialog. This also keeps a success and a failure from both starting on the same frame. The guard is reset at the end, so a condition that still holds after the dialog closes can start one new wait. That is far less than one per frame.

The tests should check four things. After a success, running 2.4 s at normal time scale adds no more cash. After a police-kill failure, the dialog does not come back within 2.4 s of being hidden. A heli crash opens the dialog once and does not reopen it. Loading scene 22 works and its counters update.